The version-update routine checks a few steps by bare numbers: 27, 43 and 68. A reader cannot tell which schema update each number belongs to, and the check silently goes wrong if the numbering moves. Each check should name the update it belongs to.

Inside the update loop, three side effects are gated on literal step numbers. At 27 the routine deletes the dock configuration file at BLShared.DockConfigFileName. At 43 it calls BLShared.RemoveLayoutSettings. At 68 it calls BearingBusinessLogic.Prepare_Modify_Bearing_2021_December, which must run before BearingBusinessLogic.VersionUpdate in the same step. The bare numbers say nothing about intent, and they drift from the version list if that list ever changes. BLShared.UASVersions already names the steps, so I'll compare NewVersion against (int) casts of Update_CategoryDetails_Columns_2014December12, Apply_LubeExpert_Changes_2019May7 and Modify_BearingLogicAndGraphCursors_2021_December. A new constant would only duplicate the enum.

Before this goes in, I still need to confirm that each enum member really has the value 27, 43 and 68. A wrong mapping would move a file delete or a layout reset to a different step. The comment that refers to "the file delete at step 27" can stay as it is. Behaviour should not change. A test should check those three enum values, and that each action runs only at its matching NewVersion.